Asking for white or dark status bar text does not change the text at all. Instead the whole bar turns solid white or black, which can hide the icons. The call should switch the text and icons between dark and white and leave the bar background alone.

ChangeStatusBarTextColor clears TranslucentStatus, adds DrawsSystemBarBackgrounds, and then calls SetStatusBarColor with White or Black. That paints the background, not the text. The text and icon shade is controlled by the LightStatusBar system UI flag on the decor view. With the flag set, the text is dark; without it, the text is white. So toWhite should clear the flag and the other branch should set it. I only mask that one bit in and out of DecorView.SystemUiVisibility, because assigning the whole value would wipe other visibility flags, such as fullscreen or layout flags. I keep clearing TranslucentStatus and adding DrawsSystemBarBackgrounds, since a translucent bar ignores the light flag. I rewrite the comment to say why.

The existing test checks StatusBarColor, so it has to change. It should start from a translucent window and call with false. It should assert that the light bit is set and that the window flags are exactly DrawsSystemBarBackgrounds. Then it should call with true and assert that the light bit is cleared. Doing both calls on the same window proves the flag goes both ways.